The work order lookup test opens a form and leaves it undisposed if any assertion fails before the close button runs. A failed test then leaks a live form into later tests. The form should always be disposed, whether the test passes or fails.

The test opens a form with Open(server, 3) and clicks cmdFind. It asserts the defendant text and the shown law firm and contact, then clicks cmdCloseForm and checks form.IsDisposed. Closing the form is the only thing that disposes it. If any earlier Assert.Equal throws, that click never runs. The form then stays alive inside the outer using block, and it probably keeps handles or server hooks that can disturb other tests.

I am wrapping the form in its own using block. Dispose runs on every path, and I keep the explicit click and the IsDisposed assertion inside it, because the test still needs to show that cmdCloseForm really closes and disposes the form. A try/finally would work too, but using is shorter and matches the outer scope. A second Dispose after close is probably harmless for a WinForms-style form. I still need to check that the form type implements IDisposable. Assert.Empty(answers.Messages) stays outside the inner block, after disposal. Other tests in this class that call Open probably need the same treatment, and I still need to look at them.